Four things go wrong around the start of a level and the pause menu. After Go starts combat the Go button stays on screen, so a second click starts combat again and writes the unit list to the delivery file twice. Pressing Escape while a unit is selected opens the pause menu over the unit's action menu and leaves that action pending. Choosing Back from the pause menu in a tutorial crashes, because a tutorial has no tries file. Moving the cursor off a button whose parent is hidden also throws. Each of these should behave cleanly, with no exceptions in the log.

The Go button is built with no parent, beside the "PickUnit" text and not inside it. Combat hides PickUnit when it starts, but Go stays visible and clickable. A second click runs selection.StartCombat again, which probably explains the second "Units:" block in the delivery output. The simplest fix is to build Go under pickUnit, so that whatever hides and shows PickUnit also hides and shows Go. That beats adding separate hide calls in StartCombat and in the reset path, since a reset brings PickUnit back and Go then comes back with it. In the Level 1 test I record whether GoButton still exists after the first click, click it a second time, and assert that "Units:" appears exactly once in Deliver.

Next is the pause menu. CursorController.Update opens it on Escape whenever it is not already active. That includes the case where a unit is selected and its Move menu is showing, so pop.menuAct is set on top of a half-finished action. I will only open the menu when selected is null. Disabling the unit menu while paused would be the other route, but it means unpicking more state. The test selects a unit, opens Move, and presses Escape. It then asserts that the snapshot has no ResumeButton and still contains "Player time!". After backing out with x, Escape and End Turn should work, and a later snapshot should show "Button Move". The whole output must contain no "Exception".

PauseMenu.BackMenu calls File.ReadAllLines on Results/tries.txt, which throws when the file is missing, and in a tutorial it is missing. When the file does not exist I will treat it as zero lines, so Back still writes the time and "Tries: 0" to the delivery file and loads the title screen. The new test plays TutorialGE, opens the pause menu, clicks BackButton, and checks two things: the last snapshot starts with "== TitleScreen", and Deliver ends with "Tries: 0".

ButtonManager's exit handler calls GetComponentInParent<Image>() to turn the frame black. That overload probably skips inactive objects, so when the parent Image is inactive the call returns null and the color assignment throws. Passing true includes inactive parents. This ties in with the Go change, because Go now lives under an object that gets hidden.

To reach that path, the tutorial test stops using "click Review" and "click Next". Instead it moves the cursor right 8 times and up 6 times onto Review's hitbox at (10, 7) and presses z, then goes down to Next at (10, 6) and presses z. The cursor now enters and leaves the buttons the way a player's would. One of the z presses that followed Review is dropped, so that the expected page sequence still holds. I will check that this count is right.

After the reset ("press r"), the test presses z and checks that Next exists alongside the team text and the 8 units. It also captures the output of Play so it can assert that no exception appears anywhere. The remaining assertions on the banner triggers and the other tests should keep passing unchanged, which I still need to confirm by running the suite.